The gameplay scripts are hard to read because many locals and fields carry throwaway names: TARGET for the next scoring threshold, lvl for what is really a car kind, car for a chest or shield pickup, state/val/al for the missile scan, cop for an array of TimeOut components, and similar short names in the pause, start-wait, missile and decoration scripts. Anyone reading them has to work out what each variable holds before they can change anything. Please give these variables names that describe their contents. Gameplay behaviour must stay exactly as it is today.

In AutoMove, the per-frame update does several jobs. In endless mode it awards one point each time timer passes a threshold held in a field called TARGET, which starts at 1 and goes up by 1.0f after each award. It picks a cop prefab using an index it calls lvl, although that value is read from the current level's Cars array and indexes Cops, so it is a car kind and not a level. The chest and shield spawns both store their instance in a variable called car. The missile proximity check uses state for the array, al for each element and val for the flag. The game-over and win branches both put FindObjectsOfType<TimeOut>() into an array called cop.

None of this is a bug. The trouble is that the names either say nothing or suggest the wrong thing. TARGET looks like a constant yet it changes every time a point is scored. lvl reads as a level number. car is wrong for a chest or a shield. A reader can easily misunderstand these, so I want each name to match its content: nextPointTime, kind, chest, pickup, missiles/missile/near and timeOuts.

I am renaming only and leaving the logic alone. I could also fold the repeated "instantiate, then place at GetPosition(Random.Range(0, 360), 20) plus transform.localPosition" code into a helper. I could do the same with the disable-all-TimeOut loops that appear in AutoMove, Pause and StartWait. But that would change the structure, and the request is only for readability with no change in behaviour. Keeping each edit a pure rename makes review trivial. Merging duplicates can be its own task later.

The risks are in the details. TARGET is a private field, so renaming it only touches this class, but I still need to check that nothing else in the project refers to it. The public fields and static health keep their names, so inspector values stay intact. Local names in different blocks can repeat safely: the game-over and win branches each declare timeOuts in their own scope. Inside the missile loop, the loop variable missile must not hide a field of the same name. I need to check that AutoMove has no member named missile or missiles, and do the same check wherever else I use those names. In Tanker, the local Missiles would also read like the Missile type, so bomb is clearer there.

The same cleanup goes through the other scripts. NearMe gets its missile scan names, and Trace gets scale for the stored starting scale and offset for the random child position. Pause and StartWait get timeOuts, barkings and catSounds, Tanker gets bomb, and Missile gets blast for the explosion instance. Other scripts with the same patterns probably need the same treatment. I will follow the compiler and search for the old names rather than assume I have found them all.

There is no new behaviour to test, so checks should confirm nothing has changed. In endless mode, points should still arrive once per second of timer. Cop spawns should still come from the current level's Cars list. Chests and shields should still appear around the player. The missile warning object should switch on within a distance of 10 and off again outside it. Pause and resume should still toggle TimeOut, Barking and CatSound components. Game over and win should still disable the timeouts. A clean compile and a quick play-through of one level and one endless run should cover this.